The mob group spawner names each spawned mob `GO`. The name says nothing about what the object is, and it reads like a constant or a type. In the same area, the map streamer's despawn code declares locals and a parameter called `transform`, which hide the component's own `transform`. It also keeps "half grid" names for what are simply camera cells. The names should be made clear without changing any behaviour.

In the spawn loop, the code picks a random prefab from `mobsPrefabs` and instantiates it into a local named `GO`. It places the object at the spawner position. When `count` is above 1, it offsets the object around a circle and faces it toward the centre. Otherwise it copies the spawner's rotation. It then sets `mobAIMode` on the child `Mob`, adds the object to `spawnedPeople`, and registers it with the streamer if there is one. I rename `GO` to `mob`, because that is what each iteration creates. I keep the `GameObject` type, since the object stored in `spawnedPeople` and passed to `RegisterDespawnableTransform` is the root instance, not the `Mob` component. The existing comment that mentions `GO_FORWARD` refers to a mode value, so it stays as it is.

In the streamer, the parameter of `RegisterDespawnableTransform` and the loop locals named `transform` shadow `Component.transform`. That is easy to misread next to `Destroy(transform.gameObject)`, so I call them `despawnable`. `lastCameraHalfGridX/Z` and `halfGridX/Z` become cell names. The `int.MaxValue` sentinel and the comparison stay untouched. These are renames only, so there is nothing new to test. It is enough that the project compiles and that spawning and despawning behave exactly as before.